The statistics report tests rely on a loan whose due date is fixed in the calendar ("1 Dec 2026"). Whether that loan counts as overdue depends on the day the suite runs, so the results drift as time passes. The cataloger's statistics test also creates no loan of its own, so it depends on whatever circulation data happens to be present. The login key search has no test for a submit with every box blank. I want overdue loans set relative to today so the same tests hold on any day, and I want the blank search covered: it should return no rows and stay on the search page.

The batch print test sets up its own loan for borrower "2", catalogue "3", item "B0004" with a literal due date of "1 Dec 2026", keeps the ID from AddSingle, and deletes the loan afterwards. That loan is not overdue until December 2026 and is overdue on every run after that, so anything the statistics show about it depends on the run date. The cataloger test that adds "Statistics Test Title" creates only a catalogue record and no loan, so its figures rest on other data.

I'll pull the loan setup into a small static helper that takes the textbase, borrower, catalogue and item, and sets LoanDateDue to today minus thirteen days. That keeps it well past due and probably just inside a two-week window. The date is formatted "d MMM yyyy" with the invariant culture so it matches the style of the old literal and does not change with the machine's locale. A relative date is better than moving the literal later, which would only delay the same failure. A helper is better than copying the four PutEntriesX calls, since two tests now need the same loan.

The cataloger test gets an overdue loan for borrower "1", catalogue "1", item "B0001". Its finally block then deletes that loan by LoanID next to the catalogue cleanup, so a failed assertion does not leave a stray overdue loan that skews later runs. Both deletions sit in the same finally. The loan is created before the try, so a failure inside AddSingle skips the finally and leaves the catalogue record behind. I still need to check that B0001 and borrower 1 exist in the seed data and that an open loan on that item does not clash with other tests that use it.

For the key search, I'll load key_search.aspx, post an empty dictionary with SubmitButton (login type Any, everything blank), and assert the page still contains "Security and Logins". This pins down that a search with no rows stays on the search form instead of opening key_report.aspx. After that, the existing "user" search should still land on the report page.